Piranha code is hard to read because it refers to fish types and states through extra alias names (PRIEST, SPAWN, CHARGE, DROWN) instead of the shared names on Fish that the rest of the fish code now uses. Switch it to the canonical type and state names. Behaviour must not change. Also fix a bug in the bite logic: on the second bite, a net that is already destroyed can be destroyed again. A bite should only destroy a net that is still intact.

PiranhaFish declares its own aliases: PRIEST for PIRANHA_FISH, SPAWN for IDLE, CHARGE for DASH and DROWN for FALL. It uses them in Init, in the drowning check above y 390, in the Update state switch and in the boundary-repulsion guard. They are plain equal-valued constants, so I can put the Fish names in their place without changing any comparison or case label. A fish above 390 that is not attacking, caught, eaten or already falling still moves to FALL. That state still runs Fall(), IDLE still runs Idle(delta) and DASH still runs Dash(). The Fish base class is dropping its alias block in the same sweep, and the other fish classes are moving to the shared names. Keeping a private alias set here would leave the one odd class out, so I remove the declaration entirely rather than keep it as a local convenience.

The bite path is a real fix, not a rename. When biteCount reaches 2, the guard compares targetNet.state against Net.OVERLOADED before calling Destroy(). That reads like the wrong state. The point of the check is probably to avoid destroying a net twice, so it should test against Net.DESTROYED. I should still look at how Net moves between OVERLOADED and DESTROYED. I want to be sure an overloaded net really should be destroyable by a piranha, and that Destroy() sets the DESTROYED state the guard relies on.

A test should cover two things. First, a piranha that bites an intact net twice destroys it exactly once. Second, further bites on a net that is already DESTROYED do not call Destroy() again. A regression check on the state machine is also worth having. A piranha pushed above 390 outside ATTACK, CAUGHT or EATEN should end in FALL and skip boundary repulsion, just as before.